Nothing currently checks that restoring purchases from the Settings popup works from a player's point of view. Tapping restore should show progress, then the store's answer as a popup whose title is the localized "restore successful" text. A regression here would go unnoticed.

The tests already drive the game through a GamePlayer, starting from TestGame.Garage(), and read the screen through player.Show(). This differs from the share-reward check in this test class, which calls ShareManager.Instance directly. The restore path has no coverage. I want a test that follows the real taps: the settings button in the garage's bottom-left group, then restore_btn inside SettingsPopupScreen. I want to assert on the visible outcome rather than calling a store or purchase manager directly, since the point is what the player sees.

I'll wait 0.5 after opening settings so the popup's buttons exist. After the restore tap I'll wait 2 so the progress indicator has time to give way to the store's reply. The assertion should pin down the GenericPopup title line, built from Text("restore_successful"), so a change in wording still passes. Matching the exact Show() format, with its two spaces and quoted value, is brittle but matches how the screen dump is read elsewhere. The test probably depends on the test store answering with success inside the 2-second wait.